When a script file is run line by line against a database and the file begins with a blank line, not every line in the file is processed, so the run summary misstates how many lines were attempted. Every line should be sent in order whatever the file's first line holds, and the final count should reflect all of them. Otherwise users quietly lose statements from their scripts.

In line-by-line mode, RunScriptProcess reads the script file and sends each line to the connection on its own. At the end it raises a RunScriptOperation message ending in "Scripts Executed with N Lines in Error". A file that opens with "\r\n" does not get all its lines through. My guess is that the reading loop treats the leading empty line as an end or stop condition, which drops what follows. That still needs a look in the run-script code itself. The fix belongs there: the loop has to walk the whole file and must not key its exit on a line being empty. Trimming leading blank lines before the loop would only hide this one case. The same stop would still fire on blank lines in the middle of a file. Whether blank lines should be skipped is a separate choice, and this test expects them to be sent.

The test needs no live database. It uses an Oracle connection object pointing at a host that cannot be reached, so every statement sent fails. The error count then equals the number of lines that reached the send step. A file holding a blank line followed by "select 1 from dual" should report 2 lines in error. I write the file to a temp path with a unique name, collect the event messages, and delete the file in a finally block so a failure does not leave it behind. The assertion checks the end of the summary message rather than the whole text.